In SaveToPng, the field `_currentPrefab` does not hold a prefab. It holds the model instance created for each skin while pictures are taken, and that instance is destroyed before the next one. Give it a name that says what it holds, with no change in behaviour.

SaveToPng loops over the skins. For each one it calls DestroyImmediate on the previous instance if there is one, instantiates `skin.model` under SkinContainer, and calls TakePicture with the skin id. The field that tracks this is named `_currentPrefab`, but it always holds a scene instance returned by Instantiate, never the prefab asset. That is misleading next to the DestroyImmediate call, because destroying a prefab asset would be a real mistake. Renaming it `_currentModel` matches `skin.model` and describes the instance correctly. I leave the comment about DestroyImmediate as it is, since it still applies.

The field is private, so the rename should only touch this class, although I still need to check the rest of the file for other uses. Serialization is not affected because private fields without SerializeField are not serialized. The same kind of naming cleanup is happening in AchievementManager and BoatSkinList. No test is needed beyond confirming that the PNG export still runs and produces one image per skin.